Several of the section-stage checks for precast members touch the wrong rows or read the wrong stress. The note naming the EN 1168 simplified web-shear method lands on general shear-resistance rows instead of hollow-core web-shear rows. The beyond-linear creep read is tied to bond-strength rows instead of quasi-permanent SLS concrete-stress rows. The cracked-state checks count only sudden increments, so later sustained increments that raise a fibre's stress are missed. Each check should act on its proper row type, and each fibre's stress should be the worst the stage actually produces.

Three things in this step are keyed to the wrong thing. WithWebShearMethodsNamed names the web-shear methods in the disclosure only when the row's CheckType is ShearResistance, the status is Pass and the method is En1168Simplified. The note is about hollow-core web shear, so it should match DesignCheckType.HollowCoreWebShear. As written, it probably never reaches the rows it describes and may put a web-shear caveat on ordinary shear rows. The creep overlay has the same kind of fault. It returns early unless CheckType is BondStrength, yet it also requires the popup to be a SlsConcreteStressResult. That pairing can hardly ever hold, so the beyond-linear and within-linear creep reads are effectively dead code. The right key is SlsConcreteStressQuasiPermanent. While I am in there, I will write `row?.Standing is Information` as `RowStanding.Information`, so the pattern plainly means the enum member and nothing else by that name.

The larger fix is the cracked-state stress. Today the code filters increments to IncrementKind.Sudden, sums strain times the chosen fibre factor, and scales the total by this stage's precast elastic modulus. It does this for the top, the bottom and the top-of-topping fibre alike. That misses two things. First, a stage's later increments can leave a fibre in more tension than it holds just after the sudden ones, and those are never looked at. Second, using the precast modulus for the topping fibre is questionable. The topping probably needs its own stiffness, which I still need to confirm against how the increments carry strain.

What I want is for each fibre to take the larger of two stresses: the stress just after this stage's sudden increments, and the stress with every increment in. The local function and its lambdas capture too much ad hoc, so I will gather k, the increments, carried, stage, input and variant into one StageStressScope. It will expose IsKeptAfterSudden as the filter, TopStress, BottomStress and CompositeTopStress as per-fibre stress readers, PeakStress to take the maximum, and CrackNote(bool) for the note. CrackNote replaces the separate AtTheCrackedState calls, so the note and the stress come from the same scope and cannot drift apart. StressAtTheLimitFibre stays as a thin wrapper, which keeps the face comparison and the topping-versus-precast utilisation tie rule as they are.

On edge cases: with no sudden increments, the after-sudden set is empty and the peak falls back to the all-increments stress. It should not silently become zero unless both really are zero. The maximum has to be taken on signed stress, so a fibre in compression throughout stays in compression rather than being turned into tension. Members without topping must still skip the topping read entirely. The tie rule, where a tie keeps the precast face, must not change.

A matching restructure is under way where the cut variants are built, which now also goes through one scope. I should check that the stage-concrete and debonding values the stress scope relies on line up with it. Any other callers of AtTheCrackedState need a look, to decide whether it stays or folds into the scope.

Tests should pin down the following. A passing HollowCoreWebShear row under En1168Simplified gets the method disclosure, while a ShearResistance row comes back unchanged. A quasi-permanent SLS stress row with an overlay creep factor and a governing sudden increment gets the beyond-linear read. A stage whose sustained increments raise bottom tension beyond the after-sudden value reports that higher stress. A stage where the sudden state governs still reports the after-sudden stress.